The test helpers include a `Reversed` function that only wraps the built-in `StrReverse` and adds nothing. Tests across the suite call this wrapper to build the text they expect from the fake engine, which reverses its input. The wanted outcome is that the helper module drops the wrapper and every test states its expected reversed strings with the standard VB function directly, leaving the suite with one less layer to read through.

`Reversed` in the `TestDocuments` module simply returns `StrReverse(text)`. The main-window tests call it when checking the grid's `Translated_Text` column and the `content.xml` of a saved `.odp`. The office, document, and memory tests call it in the same way. The wrapper does nothing extra, so a reader has to jump to the helper only to find out it is the built-in function. I'll remove it and write `StrReverse` at each call site rather than rename the wrapper or keep it as an alias. The built-in is already known to anyone reading VB, and an alias would keep the indirection alive.

Once the function is deleted, every file that still calls `Reversed` fails to compile. So every call site in the main-window, office, translate-document, and memory tests has to switch at the same time, and I should search the test project for any remaining uses. Behaviour must not change: each assertion compares against exactly the same string as before, including the ones wrapped in `<text:p>`, `<a:t>`, `<w:t>`, `<t>`, and `<source>` tags. No new test is needed; it's enough that the existing suite still compiles and passes as it did.